The tests build a library from the shipped CALV-POL-20A product but splice in a phase-spreading rail function from a separate test data file. The shipped product is now supposed to carry phase spreading itself, so the tests should load the real shipped data directly and check it as delivered.

Right now the lazy `Lib` initializer reads CALV-POL-20A.xml from the model project's data/products folder. It also reads PHASE_SPREADING.xml from the test's Data/PhaseSpreading folder. It inserts that function text before `</railFunctions>`, writes the result into a temporary definitions directory, and imports that directory. This means the tests exercise a product that does not exist on disk: if the shipped XML lacks phase spreading, nothing notices. It is also fragile, because it relies on an exact string match of the closing tag.

I will drop the splice and the temporary definitions directory. Instead, `ImportDirectory` will point at the model's whole data folder, with `ModelLibrary` still backed by a fresh `NewDir()`. Importing the whole folder probably pulls in more than the one product, so I still need to check that imports of other files succeed and that lookups in the tests stay unambiguous. The rail-function assertion elsewhere should now expect PHASE_SPREADING as the fifth entry after ENABLE_DISABLE_CONTROL, which pins down that the shipped product contains it. The test-local PHASE_SPREADING.xml probably becomes dead.